Soldiers bought in battle start with more health than their own maximum when an Hp boost from boost.txt is active, so the health bar and any logic that compares Hp against MaxHp go wrong. A freshly bought soldier should start at exactly its boosted maximum health, and both places where soldiers are bought should behave the same.

Where MouseCheck spawns a bought soldier, it grows MaxHp by boostHpPercent and then grows Hp by the same percentage of MaxHp. Because MaxHp has already been raised by then, Hp gets the percentage of the boosted maximum, not the base one. With a 50 percent boost, a rifleman whose base health is probably 20 ends up with MaxHp 30 but Hp 35. Damage and walkSpeed are scaled from their own values and are not affected. The same sequence appears twice, once for the branch that adds to Soliders[i-49] and once for the branch that adds to Soliders[i], so both need the fix.

The smallest fix is to apply the Hp increase before MaxHp is touched, so both read the unboosted MaxHp. I could instead set Hp equal to MaxHp after boosting, but that would quietly assume every prefab starts at full health. Reordering keeps the existing additive form and fixes only the ordering bug. A test should write boost.txt with Hp:50, Damage:100 and Speed:50, buy a rifleman, and check that MaxHp and Hp both equal 30, that damage is 10 and that walkSpeed is 3.